The level download controller still checks HTTP results with `HttpResultState.Ok`. Other callers across the project compare `ResponseState` against a different set of names, so the checks do not agree on one name for a successful response. This file also carries `using` directives for `BubbleBirds5.Helpers` and `CalveVel.Helpers.LocationSchemeClasses`, which nothing in it needs. The controller should decide success the same way as the rest of the HTTP code, and carry no stray imports.

This controller checks a response in three places. The first is the callback that reads the hashtable `meta` flag. The second is `LoadLevelResponseCallback`, which parses the level with `Level.Parse`. The third is `ReoadLevelResponseCallback`, which passes control on to the load callback. All three compare `httpResult.ResponseState` to `HttpResultState.Ok`. Elsewhere the same idea goes by `HttpResult.State.OK`, `HttpResultErrorState.Normal`, `HttpResponseType.Complete`, `HttpResponseStates.Completed` and `ResponseState.Success`. That spread is why the success checks disagree. The enum nested in `HttpResult`, `ResponseStatesEnum.OK`, is what the new `ProfileManager` already uses, so I standardise on it. I do not add an alias or keep `HttpResultState` around.

I change only the right-hand constant. The other conditions stay exactly as they are, including the `!String.IsNullOrEmpty(httpResult.ResponseString)` guard in the two level callbacks, and no branch logic changes. The other callers need the same swap: user info, challenges, bonus location settings, share, board builder config and download list archives. Any dead imports I find in those files go as well. While I am in this file I drop the `BubbleBirds5.Helpers` and `CalveVel.Helpers.LocationSchemeClasses` usings. I still need to check that nothing here depends on them, since the compiler will tell me. A test should pin down two things. An OK response with a non-empty body produces a parsed level. A non-OK result, or an OK result with an empty body, takes the failure path.